The headless tests and the one-race demo program open the race scene by calling the scene manager directly. The real game never does that: the hangar marks its loading screen as the one the race should fade out, and only then loads the race. So every test and the demo starts a race in a state the game never reaches, and fade-related behaviour goes unexercised or diverges. Loading the race should go through one path that matches what the hangar does, and every harness entry point should use it.

Today there are several copies of the same three steps: `SceneManager.LoadScene(RaceScene.BuildIndex)` followed by two `Engine.Frame()` calls. One copy is the private static `Load()` helper at the bottom of `OnlineTests`. Another is inside `Host.StartRace`, one is in the progress tests' setup, and the demo `Program.Main` loads the scene and then runs a single frame. None of them touches `SceneFader.ScreenToFade`. The hangar sets it to 1 before loading the race, meaning "the loading screen is screen 1, fade that one out". So in the harness the fader is probably left at whatever value an earlier run or the default gave it, and the race's fade-out may target the wrong screen or none.

The cause is that "load the race" has never been named as one operation. Each caller copied the scene-manager call. Fixing only one copy would leave the others wrong, and the next copy would forget the fader again. I want one place in `RaceScene` that does what the hangar does: set `ScreenToFade = 1`, then load `BuildIndex`. Everything else goes through it. `RaceScene` already owns `BuildIndex`, `Register`, `Car` and the pedal lookup, so a `RaceScene.Load()` fits there. The demo program can call it directly, because it is not part of the xunit harness.

For the tests I want one more layer. Almost every test wants "load, settle two frames, give me the car". That is exactly the tail of `Host.StartRace` after `Fresh(mode)`. I'll split that tail out as `Host.Load()`, returning `RaceScene.Car`, and make `StartRace` call `Fresh` and then `Load`. The progress tests' helper then collapses to `return Host.Load()`. In `OnlineTests`, the private `Load()` can go, and each call site becomes `Host.Load()`. The alternative of keeping the private helper and just adding the fader line to it would keep two copies of the frame count, which is the kind of drift I'm trying to remove. The `UnityEngine.SceneManagement` imports in the test host, the progress tests and the program become unused, so I'll drop them. `OnlineTests` probably still needs its own check for leftover uses.

Some `OnlineTests` cases load the scene more than once in a row: the friends-refresh test reloads twice, and the interstitial test loops three races. Each reload now resets `ScreenToFade` to 1 first. That is what the hangar would do on every return trip, so it is the correct behaviour and not a side effect. The demo keeps its single `Engine.Frame()` after loading; I'm not changing its frame count, only how the scene is opened. Tests that call `Host.Fresh()` and then load by hand, like the distance and remove-ads cases, keep their own setup order: prefs are set before `Host.Load()`, as before.

Other files probably change too. Anything else in the harness that calls `SceneManager.LoadScene(RaceScene.BuildIndex)` directly should switch to the new entry point, and that still needs a search. I'm not changing what `SceneFader` does with the value; I'm only making sure it receives the value the game gives it.

For tests, the existing suites now run through the corrected path, so they should still pass. A focused test should pin down the new behaviour. Set `SceneFader.ScreenToFade` to something other than 1, call `Host.Load()`, and assert it reads 1. Then confirm the race still reaches its playable state: `Host.Load()` returns a non-null car and the HUD exists, just as `StartRace` gave before.